The predefined allowed-operations list still lets automated schema management create and alter the "wslog" table, including columns, indexes and keys. That table should no longer be managed this way, so the automatic DDL permissions for "wslog" need to go, while other tables keep theirs.

The static Predefined array in BrivoLio.DbService holds AllowedDbOperation entries that pair a table name with a bitmask of AllowedDbOperationsEnum flags. "wslog" has TableCreate, ColumnCreate, ColumnChange, ColumnDelete, IndexCreate, IndexDelete, ForeignKeyCreate and PrimaryKeyCreate, so the service can freely reshape that table. I want none of that for "wslog". The cleanest fix is to drop its whole entry rather than trim flags, because a remaining partial mask would still allow some changes. The "agentworkitem" entry and the others stay as they are.

What I still need to check is how the lookup treats a table that isn't listed. Probably it falls back to a default, maybe deny or some other baseline, and I need to confirm that default blocks the changes I'm removing. A test should assert that "wslog" gets no DDL permissions from the predefined set, while "agentworkitem" still gets its full mask.